Inserting a balance fails with a null-reference error when no web service is passed in, and the function-rights lookup also throws when the user's profile is null. Both paths should work without a caller-supplied service and with an empty profile.

When a balance is written, the code calls Insert directly on the `webService` argument. A caller that has no service of its own to pass, probably leaving an optional argument unset, gets a null-reference exception. The class already holds `_wscompta`, and it already uses it on the same call for `NomBaseCompta()`. So when `webService` is null I fall back to `_wscompta` with a null-coalescing expression. Callers that do pass a service keep exactly the behaviour they have now. I don't add a separate guard or return early, because skipping the insert would silently lose the balance.

In the rights check, `secuEnCours.Equals(...)` runs before `string.IsNullOrEmpty(secuEnCours)`. A null profile therefore throws before it ever reaches the empty-profile case that the comment documents. Using `==` comparisons gives the same result for non-null strings and simply evaluates to false for null, so the existing empty-profile clause gets reached. Tests should insert a balance with a null service and confirm it goes through `_wscompta`. They should also run the check with a null profile and with "DC_NON_DIA" and "ADMI", and confirm the results match the documented rule.